The mobile controller still relies on `General.Interfaces.Common` and parses TPS data lines with its own splitter in `Helper.Helper`. That keeps it tied to that shared assembly. It should use the same TPS line splitting as the shared TPS model, so both read judge, couple, competition and heat lines identically and the dependency can be dropped.

The judge constructor splits its line with `Helper.Helper.TPSSplitter`. It then reads sign, first name, last name and the other fields by position. If there are at least 8 fields, it splits `data[7]` again for the signature block and stops when fewer than three fields come back. Competition, Couple and the two heat-count views call the same helper. This file also imports `General.Interfaces.Common`.

I am switching every caller to `TPSModel.Model.TPSSplitter` rather than keeping a wrapper in `Helper`. Leaving two splitters around would let them drift apart. The `mobileControl.Helper` using stays, because other helpers in that namespace are probably still used. The `General.Interfaces.Common` using goes here and in the view that has it. The edge cases are an empty signature block and a line shorter than 8 fields, so I should check that the new splitter returns the same field counts as the old one for those. A test should load judge lines with and without a signature and confirm that the device id and signature come out as before.